When the grand championship reward data is loaded, an unrecognised Rank_Type or reward type string in the sheet should leave the field at the value it already holds. It should not be overwritten, so a bad row does not silently corrupt reward settings. The loader also has to build against the reworked enum helper.

Right now GrandChampionShipRewardInfo passes m_eRankType and each m_RewardType[i] to XMLUtil.StringToEnum as out arguments. An out parameter must be assigned on every path, so the helper always writes something, even when the upper-cased string (or "REWARD_" plus it) matches no enum name. I am reworking the helper to take its target by ref, so it can probably skip the write when parsing fails and keep the caller's value. Keeping out and checking a return value at every call site would also work, but that adds a branch to every caller for the same result. Passing an array element by ref is fine in C#, as long as m_RewardType is allocated before the loop. The "NONE" branch stays as it is.

The other callers need the same switch from out to ref: GrandChampionShipFeeInfo and GrandChampionShipMatchInfo, and probably more across the project that still need a look. A test should check three things. "gold" resolves to REWARD_GOLD. A valid Rank_Type parses correctly. A garbage value leaves the field at its prior value.